Leaving a hidden-object game (HOG) back into the scene it was opened from leaves things half done. An item won in the HOG never shows its pop-up once the scene is back, so it never reaches the item bar the normal way. The menu and the journal also stop taking clicks after the HOG closes, whether or not something was won. The wanted outcome has four parts. Once the scene is in and the fade is over, the won item's pop-up appears. Closing the pop-up sends the item into the bar and turns the menu back on. The journal and menu work again after any HOG exit. A won item is recorded only once in the save.

Today the persistent UIController's CaptureFinished runs once the next level is in and the screenshot fade is done. It hides bgBlack when USE_BGBLACK_TO_FADE is set, turns off the capture collider, clears IS_LOADING and resets seqCapture. That is all it does. Nothing reads GlobalDefines.HOG_ITEM_IN_SCENE afterwards, so the won item sits in that flag with no pop-up. Nothing turns the journal collider or the menu collider back on either. The existing ducttape test even checks that the flag is still "ducttape" after the HOG asks for Scene 15. That pins the very value that should be used up, so that test should instead check that item_ducttape ends up in the profile's itemCollected.

I want the hand-off in CaptureFinished. It lives across loads and runs after the fade, so the pop-up is not covered by the screenshot and nothing has to be added to every scene. It turns the journal back on every time. If no HOG item is pending, it turns the menu on. Otherwise it shows the confirmation for that item, clears the flag, and leaves the menu off until the pop-up's close turns it on. It should also clear USE_BGBLACK_TO_FADE once it has been used, so a later change fades from the screenshot again. Because the HOG's finish probably records the item as well, the confirmation close in UserInterface should cut the item from itemCollected before adding it, so it is never saved twice.

The tests need a helper that waits for the level request, builds Scene 15 and runs past the fade. After a win, the confirmation should be visible, the screwdriver object should be present and the flag should be empty. After the close, the bar should hold item_screwdriver and the menu collider should be on. A plain exit through nextLocation should leave the menu and journal colliders on.